Several private identifiers in the NativeUtilities code are misspelled: the secondary file handle field, the last-known-duration fields and their timestamp, and the local synchronized queue wrapper in the OSD rendering loop. The misspellings make the code harder to read and search. They should be spelled correctly, with no change at all to how the code behaves.

The class holds a private unmanaged pointer named secondardFileHandle and two ints named lastKnowDuration and lastKnowDurationTimestamp. In the OSD render loop, a local osdQueueSyncronized wraps osdImageQueue through Queue.Synchronized. That loop drains the queue, disposes each older bitmap and keeps only the newest one. I want secondaryFileHandle, lastKnownDuration, lastKnownDurationTimestamp and osdQueueSynchronized. The fields are private, so the only risk is a leftover reference elsewhere in the same class. I do not need to search the whole file for every use of the three fields, because the compiler will catch any I miss. The local is confined to the render method, and I rename each of its uses there: the Count checks in the if and the while, and the Dequeue call.

I am only renaming. The drain-and-dispose logic and the synchronized wrapper stay exactly as they are, even though the wrapper could be questioned. Mixing a behaviour change into this would make the rename harder to review. Nothing new needs a test beyond a successful build and the existing OSD and duration paths behaving as before.